The method that scans the install base folder for product-version folders (like "v7.1") and the Visual Studio version folders inside them (like "vs10.0Exp") uses meaningless local names: dir1, match1, dir2, match2, and r for the list it returns. Reading it means tracking which loop level each name belongs to. Please give these locals names that say what they hold, so the nested scan can be followed at a glance. The behaviour must stay exactly the same: the same folders matched and skipped, the same sort, and the same returned pairs.

The method walks the child directories of baseDir and matches each name against versionDirectoryRegex, which requires "v", a major number, a dot and a minor number. It skips anything that does not match, or whose number groups overflow int.TryParse. Then it walks that folder's children against versionVsDirectoryRegex, which captures the VS major and minor versions plus everything after them as VsRootSuffix. For each surviving folder it adds a four-part JetTuple to result: the folder, the product version, the VS version and the suffix. After sorting, it copies only the folder and product version into a new list and returns that list.

Nothing is broken. The trouble is that the loop variables are numbered instead of named. dir1 and match1 belong to the outer product-version level, and dir2 and match2 belong to the inner VS-version level. The numbering gives no hint of which regex a match came from. The short name r for the returned list says nothing either.

I'll rename dir1 and match1 to productVersionDir and productVersionMatch, because they pair naturally with productVersionMajor, productVersionMinor and productVersion, which already exist. dir2 and match2 become vsVersionDir and vsVersionMatch, which line up with vsVersionMajor, vsVersionMinor and vsVersion. The returned list becomes dirs, since it holds folder and version pairs. I could add a small helper to parse a major/minor pair and remove the duplicated TryParse blocks. That would change the structure, not just the names, so I'll leave it out of a rename-only pass. I'll also keep the regex names and the named groups as they are, because those strings are part of the matching.

Every use has to move together. That means the Match calls, each Groups lookup, the inner GetChildDirectories call on the outer folder, the result.Add that stores the inner folder, and the AddRange and return at the end. A missed use of dir2 or match2 would fail to compile, so the compiler should catch an incomplete rename. The sort step between filling and copying probably reads only tuple fields and not these locals, but I should still check it before calling the rename complete. Related files get the same kind of cleanup, such as keyName, installDir, parsed, build and syncSelection, so this method follows the same convention.

The edge cases are the existing ones, and they must come out the same. A folder like "v10" with no minor part is skipped. A run of digits too long for int matches the regex but fails TryParse and is skipped. A VS folder with no suffix yields an empty VsRootSuffix. Case-insensitive matching still accepts "V7.1" and "VS10.0exp". None of these paths depend on the variable names, but a test should hold them in place.

I'd have a test build a temporary base folder containing valid and invalid product and VS folders. It should include an overflowing number, a suffixed folder like "vs10.0Exp" and an unsuffixed one. The test should assert the exact returned list of folder and product-version pairs, in order. Running it before and after the rename pins down that only readability changed: the same folders are chosen, in the same sort order, with the same versions attached.